Service calls made through the generic WCF call helper carry a service URL, a method name, a return type and parameters, but not the binding the proxy was built with. A locally resolved binding, such as tmpBinding in the Metro tile calls, is never passed along. The helper therefore cannot use the caller's transport settings and probably falls back to some default, which may not match the endpoint. Every generated call site, including the Metro tile-data methods, should pass its binding so the call goes out over the binding that was configured.

In the Metro tile methods (GetTileDataForMetrics, GetTileDataForBusinessFlow, GetTileData, GetTileHandlerNames), each call builds a WCFCallInfo, sets ServiceUrl from tmpWCFServiceUrl, then sets MethodName, ReturnType where there is one, and the parameter list. A tmpBinding value is already in scope next to the URL, but it never goes into the call info. The helper gets the address and not the binding, so whatever it does for transport probably does not follow the caller's configuration.

The fix I intend is one assignment at each site, wcfCallInfo.Binding = tmpBinding, placed right after ServiceUrl so the endpoint and binding sit together. I could instead have the helper work out a binding from the URL. But the call sites already resolve both values, and a helper that guesses would hide a mismatch. Carrying the binding explicitly keeps the decision with the code that owns it.

This pattern is generated and repeated across many proxies: the CoreSteps step calls, the assignment service, the flow designer's step operations and the report service. Each one needs the same line using its own local name, whether tmpBinding or binding. A few are not shown here and still need a look. A site that is missed keeps the old behaviour silently, so I want to search for every new WCFCallInfo(). The helper must honour the property, and what it does when Binding is null needs checking. A test should capture the WCFCallInfo handed to the helper and assert that Binding is the same instance the proxy resolved, for both void calls and calls with a return value.